After the hero dies, coins that fall at the body, such as those dropped by enemies killed at game over, are still collected and added to the profile. A dead hero should not pick anything up, so the coin count stays unchanged after death.

On death, CHero sets the life to zero, calls deactivateTrigger and switches to ST_DEATH, but its collider stays enabled. A reward that lands on the body can therefore still be picked up, which probably explains the coin gain. I will disable the collider in the death path and re-enable it in the spawn reset next to _bBlocked, so a respawned or continued hero can collide again. Changing the item pickup code to check whether the hero is alive would also work, but turning off the collider covers every kind of contact at once.

The game-over tests should reach death the natural way, by standing still until enemies kill the hero. That needs a run helper that steps the engine while Hero.isAlive() holds, with a cap. The test then drops a coin with respawnReward at the hero's position, waits, and checks that CProfile.getCoins() is unchanged. The survival test should check the coin count too.